After a successful calculation, running Calcola again with invalid input shows the error messages, but the five-number tickets from the previous run can still show up or be reused. A rejected run should leave no cinquine from the last good run, so users never act on stale tickets.

When the input is rejected, the form's reset path clears `_analisi.AnalisiCombinazioni` and `_analisi.EstrazioniSpie`, empties `listViewCinquine` and sets both count labels to "(0 elementi)". It never clears `_miglioreCopertura`, though. The best coverage from the previous good run therefore survives. Any later code that refills or reads the cinquine from that collection probably brings the old tickets back, or the old count; I still need to check every reader. Clearing the visible list alone treats the symptom. The real fix is to clear `_miglioreCopertura` in the same reset block, so the form's model and view agree.

The test needs a real earlier result before the failure. I set the final draw to index 24, call `Calcola()` and assert that `listViewCinquine` is not empty. Then I make the input invalid by clicking `label_1` on the spie selector, press calcola with the message boxes closed, and assert that the list is empty. The old first-run check stays in place. I'm also renaming the test to say that nothing is left over from the last run.